When a report query is added in the web report editor, or the user comes back from changing a data provider, the reporting service keeps rendering from its stale cached copy of the queries. Only the web process sees the change. After these edits the service should drop its query cache as well, so reports use the current queries. A failure to do that must not undo the user's save.

Right now `ReportQuery_Add` only calls `SetupReportDefinition.AddQuery(e.Query)`. The handler that returns to `QueryEditorView` after a data-provider change only refreshes `ReportQuery` and switches the view. Whatever cache clearing happens on save affects `CachedQueryReader` in this process alone. The service holds its own `CachedQueryReader`, and nothing tells it that the queries changed, so it keeps serving old definitions until it restarts or the cache expires by some other path.

I'll add a private helper that sends a `Privitix.Nmea.Command.Cache` command with `ICacheAction.Clear` for a `CachedQueryReader` through `WelmeRelClientTrust.Execute`. I'll call it from both places. Using the existing command channel seems better than having the web side reach into the service's storage. I catch any exception and log it with `m_nlog.ErrorException`, because the save has already happened and a service that is down or unreachable shouldn't surface as an editor error. The cost is that a failed clear leaves the cache stale without telling the user. Other edit paths, such as delete or modify, probably need the same call and still need a look. A test should check that adding a query triggers exactly one clear command, and that an exception thrown by `Execute` is logged rather than propagated.